The challenge continue dialog keeps its "stop the countdown" state in a field whose name is misspelled ("isCancled"). The arcade mode dialog and its context have the same kind of typo, spelling "ignore" as "ingore" in the time-scale option. These misspellings make the code harder to search and read, and in the arcade context the typo sits on a public field that callers must use. The goal is to spell these names correctly wherever they appear, with no change to how either dialog behaves: the countdown, pausing and time-scale handling must work exactly as they do today.

In ChallengeContinueDialog a private bool, isCancled, gates Update. While it is true, Update returns early, so the countdown from MaxCountDownTime (8 seconds) stops. It is set to true when the player lacks coins and the shop opens, when the video button is clicked, and in Close. It goes back to false after the show animation, when the shop dialog closes (which also resets countDownTime to the maximum if it has started ticking down), and when a video result does not end in a restart, where watchVideoBtn is also disabled. The logic is fine. The only problem is the misspelled name.

I'll rename it to isCancelled at every read and write and leave each assignment and condition alone. I'm not folding the flag into a different state model, even though several paths toggle it. That would change behaviour, and this is meant to be a pure rename. The field is private, so nothing outside the class depends on it, and the compiler will catch any reference I miss.

The same cleanup belongs in the arcade dialog. There the private ingoreTimeScale becomes ignoreTimeScale, and the public field IngoreTimeScale on ArcadeModeDialogContext becomes IgnoreTimeScale. That public field is the risky part. Every caller that builds an ArcadeModeDialogContext and sets the old name has to be updated, so I still need to search the whole project for IngoreTimeScale. Any use in reflection, serialized data or string lookups would not fail at compile time. The Show, OnDestroy and Close paths keep the same checks: set Time.timeScale to 0 on show, and back to 1 on destroy and close, unless the option is set.

There is no new logic to test. What matters is that behaviour is unchanged. After the rename the project should compile cleanly. A quick run should confirm that the challenge countdown still pauses while the shop or video is up and restarts from the full time when the shop closes. It should also confirm that the arcade dialog still pauses and restores the time scale unless the ignore option is set.